When the guidance cards on a budget guidance slot change, UI bound to whether the slot can be dismissed or to its extras keeps showing the old values. Those bindings should update with the new cards, like the URL, id and card bindings already do.

In BudgetGuidanceSlotViewModel, the code that runs when the cards change raises property-changed for BudgetGuidanceCard, ClickUrl, Id and OpenUrlInInsideApp. A comment there says IsDismissable and Extras are not re-announced. Those two are probably computed from the current card, just like the others. Because nothing announces them, anything bound to them never re-reads them, so a dismiss button or extras-driven UI goes stale after the cards are replaced.

The fix is to raise OnPropertyChanged for IsDismissable and Extras in the same block, and to rewrite the comment so it no longer describes the old gap. I am keeping the explicit nameof notifications instead of raising a blanket notification for every property, because the block already lists properties one by one and that keeps notifications targeted. I should still check that both getters are really derived from the cards and not stored separately. A test should swap the cards on the view model and assert that PropertyChanged fires for IsDismissable and Extras, with the getters returning the new card's values.